After a port is opened through the PressRight drivers, PortOpened does not reliably say whether the link is open. It should be true once a USB, IP or COM connection opens and false after ClosePort. Callers need that to decide whether they can talk to the device.

OpenPort picks a branch from the port string: USB:, IP: or COM. Each branch opens Comm1, but none of them records which kind of link is now active. ClosePort only calls Comm1.Close. PortOpened probably reads the ComUsb and ComEth fields, so I still need to check that. If it does, it never turns true after an open and is never reset on close. I set the matching flag right after the open or connect call. If that call throws, the flag stays false. A COM port is a serial line just like USB, so I set ComUsb for it instead of adding a third flag. ClosePort clears both flags.

I could ask Comm1 for its own state instead. I keep the flags because other code probably branches on them to tell serial from Ethernet, which needs a look. The sibling driver has the same gap, without a COM branch, so it gets the same fix. The test should cover both drivers over IP and USB. It should assert that PortOpened is true after opening and false after ClosePort.